The chunk launch code in ChunksController turns its random horizontal and vertical angles from degrees to radians by multiplying with a hand-typed magic number, explained only by a comment. The conversion should use a self-describing standard constant so it reads clearly, with no change in launch behaviour.

When a chunk is launched, the code picks angleH from UnityEngine.Random.Range(0.0f, 359.0f) and angleV from the range between _speedVerticalAngleMin and _speedVerticalAngleMax. It multiplies each by the literal 0.01745329318f to get radians, then passes angleV to Mathf.Cos to compute horSpeed. The literal needs a comment to explain it, it is repeated twice, and a typo in one copy would be easy to miss. Unity already provides Mathf.Deg2Rad, so I use that in both places and drop the comment, since the name says what it does.

Mathf.Deg2Rad is a float close to the literal. Any difference would be tiny next to the random spread, so the launch angles and speeds should not change in any way that matters. I keep the 359.0f upper bound as it is, because changing the range is a separate matter. No other file needs to change. A test, if any, only needs to check that angleH still falls in roughly 0 to 2π and angleV in the radian form of the configured vertical range.